Replays of matches have no local way to find the moments when three or more opponents close in on the player on the ball. The viewer wants to list and mark these "3-man" moments from the replay data alone, so they show up without any outside service. Only real pressure on a live ball should count: not kick-offs, not the pause after a goal, not a ball in the air, not brief brushes or a stationary ball. Repeated pressure on the same player a moment apart should count as one moment.

Right now `localTm` is set to null in `Clear()`, but nothing in this file builds it. The pieces I need are already here: `TmTeam` gives a player's team at a time, or -1 while spectating, `FlatDist` measures ground-plane distance, `rep.ball.Sample` gives the ball position, and `goals` and `rep.parts` mark restarts. What is missing is a pass over the replay that turns those into a list of `Tm` moments.

I'll walk the replay from `rep.start` to `rep.end` in fixed `TmStep` increments instead of reacting to touches. Pressure builds up between touches, so touch events alone would miss most of it. At each sample I skip the first `TmKickOff` seconds after each kick-off, counting both `rep.start` and every entry in `rep.parts`. I also skip `TmAfterGoal` after any goal and any ball above `TmBallHigh`. The victim is the nearest player on a team within `TmLimit` of the ball. Opponents are the other team, `1 - team`, and each one within `TmOpponent` of the victim's head is collected. I sort them by distance, and a sample counts only if there are at least three. The third-nearest distance is kept as `far`, so a moment records how tight the third man got. Building a `byId` dictionary once keeps the head lookups from scanning the player list every sample. I still need to check that `HeadAt` accepts that map.

Samples are grouped into a running moment. It closes when the gap since its last hit passes `TmGap`, or when a hit names a different victim or team. An empty sample does not close it by itself, so a one-sample dropout inside the gap does not split a moment. When closing, a moment with the same victim and team that starts within `TmMerge` of the previous one's end is folded into it. The end time, last ball position and attacker set carry over, and `far` takes the minimum. Last, I drop moments shorter than `TmMin` and those where the ball moved less than `TmBallMoved` from start to end. That drop runs after merging, so two short bursts can merge into one that counts.

For edge cases, spectators and players outside both teams are left out on both sides through `TmTeam >= 0` and the team match. Team changes mid-replay are handled because the team is read at each sample. A moment still open at the end of the loop is closed explicitly. If the ball can't be sampled, the sample is treated as empty.

Other things move with this. `CheckVersion` leaves this file, but `Start` still calls it, so it has to be defined elsewhere in the partial class, probably near the new download base. The `AdShots` tuple fields become `src`, `film` and `dur`, so every use of `.code`, `.shot` and `.len` needs renaming. `Tm` needs `last`, `b0`, `b1`, `far` and a set-like `by` that supports `UnionWith`, along with the `Tm*` constants. I need to check each of these exists.

A test should build small synthetic replays. It should check that three opponents around the nearest player over a moving ball produce exactly one moment, and that two opponents produce none. Pressure inside the kick-off or after-goal window must be ignored, and a raised ball excluded. Two bursts on the same victim closer than `TmMerge` should merge, while a different victim splits them. Moments that are too short or where the ball stays still must be dropped.